The search window over the output text box keeps stale state between searches. After the search text changes, or after the search is reset while the output has grown shorter, later find or remove steps can act on the wrong position or an index past the end of the text. Each new search should start clean.

When the search text changes, the handler already resets newStartIndx to 0 and sets firstTime. It leaves startIndxForRemove untouched, though, so a position from the previous search term carries over. The reset routine behaves the same way. It clears the selection brush, sets firstTime and resets newStartIndx, but keeps startIndxForRemove. It also keeps myMainWindow.textBoxAusgabeCursorStartPos even if TextBoxAusgabe.Text has since become shorter. A later selection or removal that uses these values could then point at an old match or past the end of the text.

My fix is to set startIndxForRemove to -1, which I read as "no pending match", in both places. In the reset routine I also clamp textBoxAusgabeCursorStartPos to the current text length with Math.Min. Clamping keeps the user's cursor position where it is still valid, so I prefer it to setting it to 0. I still need to check that every reader of startIndxForRemove treats -1 as unset. A test should change the search term after a hit and confirm that no stale match is acted on. It should also shrink the output, reset the search, and confirm that the cursor position stays within bounds.